The guild skill panel shows two left-side tabs, "主動技能" (active skills) and "被動技能" (passive skills). The passive-skill page should not be offered anymore. Players should see only the active-skill tab, so they never open an empty or unsupported passive page.

Today `UI_Guild_LeftSide_Skill` holds two entries, active skills and passive skills. The guild skill UI probably builds one left-side tab per entry. As long as the passive entry is in the array, the passive tab appears. I want to drop that entry and keep only "主動技能". Editing the label table is the smallest change that stops the tab from being built. The other option is to hide the tab in the view code, but then the label would still sit in the table and the two could drift apart.

The risk is any code that indexes this array directly, for example `[1]` for the passive tab, or that assumes the length is 2. That code could throw or leave a dangling handler, so the skill panel code needs a look for index 1 and for the passive-skill branch, which probably should be removed with it. A test should check that the skill panel opens with exactly one tab and that selecting it shows the active skills.